The survey project code still reads the datum-point and topo-point layer switches through the document's LayerSettings. Across the other modules, CAD display options are now read from the project's CadConfig. The point-counting routines should take their layer switches from that same configuration. Otherwise they depend on a settings object that the rest of the code no longer uses, and the view and the counts could disagree about which point lists are switched on.

Two routines in this file count points. The first sums DatumPoints.CountInRectangle and TopoPoints.CountInRectangle for a view rectangle. The second sums the plain Count of each list. Each list adds to iCountTopoPoints only when its bit, eCADOptionsDatumPoints or eCADOptionsTopoPoints, is fully set in OwnerDocument.LayerSettings.CADOptions. The related code elsewhere reads CADOptions from a CadConfig on the project or stakeout context. In the same survey namespace, the default point layer now comes from ProjectContext.CadConfig.LayerPoints. So LayerSettings is the one place still pointing at the old configuration.

The smallest fix is to read CADOptions from OwnerDocument.CadConfig in all four checks. I keep the masks and the "all bits equal" comparison exactly as they are. I keep the CADOptionsEnum names here, even though other files now use XPAD.CAD.CADOptions members. This file still compiles against CADOptionsEnum, and switching enums at the same time would mix two changes. It also needs a check that the flag values match. I also need to confirm that OwnerDocument exposes CadConfig, and that its CADOptions type still works with CADOptionsEnum in a bitwise AND.

The behaviour of both counters stays the same apart from where the flags come from. The count is reset to zero first. With both flags off the result stays zero, and with one flag on only that list is counted. A test should set CadConfig.CADOptions to each of the four combinations and check both counters. Other readers of LayerSettings.CADOptions probably exist in the project and still need a look.